The prediction interval that the linear regression returns for a new observation is wrong in two ways. It is too narrow, because it reflects only the uncertainty in the fitted mean and leaves out the error of a single new observation. Its bounds also come out reversed, with the lower bound above the upper. Callers need a correctly ordered interval with the standard prediction-interval width.

Right now the method computes v as the square root of x0ᵀ(XᵀX)⁻¹x0 using XTXInv. That is the standard-error factor for the mean response, not for a new observation. It then takes t_dist.InverseCDF((1 - confidenceLevel)/2). For 0.95 that gives the 0.025 quantile, which is negative, so del is negative. The Interval is then built with yHat - del as its first argument, which is larger than yHat + del. The comments in the code already describe both flaws.

The fix is to add 1.0 inside the square root so that the new-observation error is included. I also want the upper-tail quantile (1 + level)/2, so that crit is positive. I could keep the lower-tail quantile and swap the Interval arguments, or take the absolute value, but using the positive quantile is the conventional form and keeps del positive. The degrees of freedom (n minus p) and Math.Sqrt(this.Variance) stay the same. A test should check that, at a known x, the lower bound is below the upper bound and both match yHat ∓ s·t₀.₉₇₅·√(1+x0ᵀ(XᵀX)⁻¹x0) against a reference computation.